When waste bottle settings are copied from another settings object, or loaded from serialized data, the "download bottle filling" flag can come out set even though the source had it cleared. Copies and loads should keep the source's flag exactly, so a cleared flag is not switched back on without notice.

Right now OnCopyFrom on WasteBottleType assigns DownloadBottleFillingOn first and BottleFilling afterwards. The existing comment says why that goes wrong: if the filling value differs, the BottleFilling setter turns the flag on again. A copy of a bottle whose flag is cleared can therefore end up with it set. The load from the serializer type uses the same order, so it has the same problem. I could change the setter so it does not force the flag, but that behaviour is probably wanted when a user edits the filling. Doing that would reach beyond copy and load. The simpler fix is to assign the flag after BottleFilling in both places, so the source value overwrites whatever the setter forced. I also need to update both comments.

A test should create two settings objects. On the first, set BottleFilling to 3 and clear the flag. Then copy it into a fresh object, whose filling probably differs, so the setter is likely to force the flag on. After the copy, check that the filling is 3 and the flag is still false.